The local photo cache stores each image's source URL and upload date in its record, but nothing reads these values back. They only make every saved record larger and make the image-saving code look as if it depends on them. The stored record should keep only what is actually used: the owner key, image id, file name and the bad-image flag. The async add path has never needed a size limit, so it should stop offering one. Callers that pass a URL and date should keep compiling unchanged.

Both `AddImage` and `AddImageAsync` pass `url` and `uploadDate` through to `SaveImage`. `SaveImage` decodes the bitmap, scales it down when `maxSide > 0` and the larger side exceeds it, writes a PNG, and then calls `SaveItem(ListPhoto, ...)` with a `PhotoInfo` that includes `Url` and `UploadDate`. Those two properties are only ever written, so I drop them from `PhotoInfo`. `SaveImage` then no longer needs those parameters. I keep `url` and `uploadDate` on the two public methods so that existing call sites keep compiling, even though the values are now ignored. Removing them from every caller is a wider change I am not making here. This fits the rest of the cleanup, where `SaveItem` loses its `isEncrypt` option and now always encodes with `false`.

For `AddImageAsync`, I remove the optional `maxSide` and pass 0, so the async path never scales. `AddImage` keeps `maxSide` and still forwards it. Before I do this, I still need to check that no caller passes a size limit to `AddImageAsync`. Such a call would either fail to compile or, worse, silently lose scaling if I adjust it carelessly.

Records saved under `ListPhoto` before this change still contain `Url` and `UploadDate` in their JSON. The JSON deserializer probably ignores unknown members by default, so old entries should still load, but I want to confirm how the decode side is set up. A test should save an image through `AddImage` with a limit and check that the bitmap is scaled. It should check that the same image through `AddImageAsync` is not scaled. It should check that the stored record round-trips with `Key`, `ImageId`, `FileName` and `IsBad` intact, including `IsBad` being true for undecodable data. Finally, it should confirm that a record in the old shape still reads back.